Inserting a measurement point in AgregarPunto takes two statements and a special case for "no larger frequency found", which is awkward to read. I want the insertion written as one clear step. The list must stay ordered by frequency, and points with equal frequency must keep the order they were added in.

Right now AgregarPunto looks for the first point whose Frecuencia is strictly greater than the new frequency. When FindIndex returns -1, meaning every point is lower or equal, it inserts at Medicion.Count. The result is correct, but the sentinel check exists only to fix up that "not found" case. I can ask the opposite question instead. Finding the last point with Frecuencia less than or equal to the new value and inserting one past it gives the same position in a sorted list. The "not found" case then handles itself: -1 + 1 is 0, the front of the list, which is also right for an empty list.

Because the comparison is less-or-equal, a duplicate frequency still lands after the existing equal entries, so insertion order among ties stays as before. Both forms assume Medicion is already sorted, which the comment says the method maintains. A test should cover an empty list, inserting at the front, in the middle, past the end, and a duplicate frequency landing after its equal.